On Mono, picking a conversion unit in the units grid of the template editor does not work. The combo cell shows the right units, but choosing one and leaving the cell never commits it, so the selection is lost and the saved template is missing that base unit. The tests get around this by writing a raw unit ID into the cell, so they never test what a user actually does. Picking a unit from the drop-down should commit and save on Mono, and the tests should make the pick the way a user does.

Right now the ConvUnit combo column is filled with UnitRow objects, with DisplayMember and ValueMember set, and its value is the unit ID. The save loop and the cell-changed handler read the cell with short.TryParse and then call FindById. Mono's combo cell ignores DisplayMember and ValueMember. After a pick, the cell holds the shown text and not an ID, so the parse fails and the row is skipped. That is also why LoadDataGrid calls CancelEdit before it clears the rows. The test works around all this by setting Value to (short)6 or (short)7 directly.

I make the cell hold display names in both places: the items hold drvConv.DisplayName, and so does the initial value. A GetConvUnit(row) helper turns the name back into a UnitRow for the chosen row's base unit. The save loop and the change handler both use it, and a name that matches no unit still skips the row. I keep names over IDs because the cell stores whatever text Mono commits. The CancelEdit call stays, but its comment needs new wording.

In the test, a new helper called PickConvUnit acts like a user. It makes the ConvUnit cell current, takes the editing ComboBox, and selects an index with FindStringExact on "Kilovolt" or "Kilowatt". Then it moves to ConvUnitAbbr so the edit commits. The assertion checks FormattedValue against "Kilovolt" right after the save, while the saved template is still the one being edited. The second save of "Site kW" should still load back correctly, which proves that commit plus lookup now works from start to end.